The item compose screen crashes when the main item's star and equip slot have no entry in the compose probability table. It happens both when the price label is shown and when the compose button is pressed. The screen should keep working for such items instead of throwing, with the price treated as zero.

Right now ItemComposeSequence looks up ItemComposeProbTable.GetProperty with the main item's Star and Equip. In two places it reads prob.Price straight from the result: when it fills m_LabelComposeBtnPrice, and in the gold check before ItemComposeReq goes to the server. If the table has no row for that star/slot pair, GetProperty probably returns null. That means a null reference while the UI refreshes, or when the player taps compose. I still need to confirm that GetProperty returns null and does not throw.

The smallest fix is to treat a missing property as price 0 at both reads. The label then shows 0 against the player's gold, and CheckGameMomney(0, 0) passes, so the request still reaches the server. The server can reject an invalid combination itself. I could bail out of the compose action early instead, but that would block composing on a client-side data gap, and the label path would still need its own guard. A test should cover a star/equip pair with no table row and check that both the label refresh and the compose press run without an exception.